The Chats control on the work window's ribbon does not respond to the code that is meant to update it, probably because that code refers to a button that never gets set. Chats-related updates should reach the button users actually see.

Right now chatsButton is its own nullable field, declared alongside openButton and hideButton. The ribbon's visible button for this function appears to be the one kept in layoutButton. So chatsButton is probably never assigned, and any null-conditional update through it, such as checked state or enabled state, silently does nothing. I want chatsButton to be a read-only property that returns layoutButton, so both names point to one instance and cannot drift apart.

I could instead assign chatsButton wherever layoutButton is created, or rename every use. Assigning both would keep two references that must stay in sync. Renaming touches more code for no gain. Because the alias has no setter, any existing write to chatsButton will stop compiling, so I need to check for one first. A test should confirm that after the ribbon is built, chatsButton and layoutButton are the same non-null instance, and that a chats state change shows on that button.